Code reads build and debug settings such as DebugMenu, SideStage, StageLimit, Version and Locale through several differently named accessors on GameSystem. In this file it uses `Settings`, alongside a one-frame wait constant that is being renamed. All of these lookups should go through a single `GameSystem.Config` accessor. That way toggling a debug or feature flag behaves the same everywhere, and new code has one obvious place to read from.

Today DevCommandController gates the F11 key-down and key-up handlers on `GameSystem.Settings.GetBool("DebugMenu")`. Other modules read the same keys through `settings`, `GlobalValue`, `Variables` or `Configuration`, and in one place through an identifier whose name is unclear. The screenshot coroutine polls for the file with `WaitFor.ONE_FRAME`, then yields two more frames before reading it. I'm moving every call site to `GameSystem.Config` and renaming the frame wait to `WaitFor.IdleFrame`. Keeping the old names as aliases would be possible, but it would leave the same confusion in place.

The two F11 handlers must stay paired on the same DebugMenu check. If only one were switched, a push could go out without its matching release. The screenshot timing stays at one frame per poll plus two extra frames. The other readers need a look to make sure none still use a stale name. A test should pin that F11 push and release both fire when DebugMenu is on and neither fires when it is off.